Every view stored procedure repeats the same few lines to build its empty result table. Each one gets the entity map, names the table, and makes every non-key column nullable. The copies can drift apart and make each procedure noisier. We want that setup to live in one place that all view procedures share, with identical results.

Right now the ViewMessages procedure's Run method asks ObjectContext.EntityMapFactory for the map of the ViewMessages type and calls CreateDataTable. It then sets TableName to the literal "ViewMessages" and loops over the columns that are not in PrimaryKey to set AllowDBNull to true. ViewAudit, ViewPharmacy, ViewDeposit, AR_ViewTransactions and the other view procedures carry the same block, changing only the type and the name string. I'll add one shared ViewTable.Empty(Type) helper and call it from every view.

The helper has to reproduce the current behaviour exactly. It probably takes the table name from the type name, which holds because each literal matches its type's simple name, AR_ViewTransactions included. Primary key columns must keep their nullability. Every other column has to be nullable. I'll check each view so none is missed. A test should pin down the name, the key columns, and the nullability for at least one view type.